The tag placement handler for lighting fixtures uses names that do not match what they hold. The dictionary property that maps fixture family names to tag type ids is named as if it were keyed by a family id, but it is keyed by the family name string. The two offset locals carry a "px" suffix that suggests pixels, but they hold configured offset values that are scaled to the view before use. I want these names to say what the values actually are, so readers stop misreading the code. The behaviour must stay the same.

The handler has a public property, MapFamiliaIdToTagId, of type Dictionary<string, ElementId>. It is looked up with nomeFamilia, which comes from luminaria.Symbol.FamilyName. The key is therefore the family name, not any kind of id. The window that fills the dictionary confirms this, because it writes mapItem.FamilyName as the key. The "Id" in the middle of the name misleads anyone who reads the lookup and wonders why a string is being used as an id. Likewise, offsetXpx and offsetYpx hold values parsed from ConfigAtual.offsets and then passed through ToInternalUnitsScaled with the view. I have no sign that they are pixels, so the suffix claims a unit that nothing here supports.

I am keeping this a pure rename. I'll call the property MapFamiliaToTagId, which keeps the Portuguese style of the rest of the code and drops the false "Id". The locals become offsetX and offsetY. I considered changing the key type, or keying by the family's ElementId to match the old name. That would change how the window builds the map and how fixtures are matched, and it goes beyond what is wanted. The dictionary stays keyed by family name and the property type stays the same.

Because the property is public, every place that sets or reads it must follow. In the handler, that means the null and ContainsKey guard and the indexer passed to IndependentTag.Create. In the window, it means the place that creates the dictionary and fills it. While I'm there, I'll rename the window's tagOpts local to tagItem, since it holds a single tag entry found with FirstOrDefault, not a set of options. The test helper that builds a TagPlacementHandler with an object initializer also has to use the new property name, or it will not compile. Other callers, if any exist, still need a check by searching the project for the old name.

Behaviour should not move at all. When the map is null, or a family has no entry, the fixture is still skipped. An orientation outside cima, baixo, esquerda and direita still leaves both offsets at zero, so the tag sits on the fixture point. The tag head is still set again to posicaoOffset after creation. The Mode strings "apenas_novo" and "todas" are untouched. The window still drops mappings whose TagName matches no available tag, and when family names repeat, the last match still wins.

The existing tests are the right guard here. Once they use MapFamiliaToTagId, they should pass unchanged. A useful test pins down three cases: a family missing from the map gets no tag, a null map creates nothing, and a mapped family gets a tag at the offset for its orientation. That confirms the rename left lookup and placement exactly as they were.